When a person's mother or father is changed, or the change is undone, the newest birth or adoption event ends up in the new parent's loaded events. The old parent's event list is not always cleaned up correctly, because it bypasses that parent's own rules for dropping the event. The helper's name also suggests it moves the event, which it does not. Both parents' event lists should stay consistent after a change and after undo.

Today the mother action calls moveChangeParentsEvent with Individual.Mother after saving, in both Execute and Undo. The father action does the same with Father. The helper only hands the event to the new parent. Its own summary says the old parent's handler gives the event up, so "move" misdescribes it. I'll rename it to giveChangeParentsEventTo in the base action and update both the mother and father call sites, keeping the call order the same.

The real fix is in the relation-change handler. Right now the old participant's Events.Remove(sender.Id) is called directly. That skips the handler's own rule, which removes from Events only when Id is non-zero and otherwise from TemporaryEvents. Instead I'll have the old participant run its own events_RelationEventChanged. I'll guard that so it only happens when e.OldIndividual is its own IndividualObject and actually holds this same event. A stale copy of the person then never acts. Tests should cover changing the mother, and undoing it, on a loaded person. They should check that the old mother no longer holds the event and the new one does, and repeat this for an unsaved event.